In the COMNSE order-entry control, switching the COM symbol field between its dropdown and its text-search box sets the search-mode flag that belongs to the MCX COM symbol. Toggling on the COMNSE side should track its own state, without disturbing MCX's symbol search mode.

Right now, when the instrument name in cboInsNameCOMNSE is empty or "COM" and the user toggles, the code swaps visibility between cboSymbolCOMNSE_COM and txtSymbolCOMNSE_COM and moves focus. In both branches it writes IsTextBoxSearchMCXCOMSymbol, true when the text box shows and false when the combo returns. That looks like a copy from the MCX handler. The result is that the COMNSE toggle changes the MCX flag. Any logic that reads a COMNSE flag to decide whether to use the typed symbol or the selected one probably sees a stale value.

The fix is to give COMNSE its own flag, IsTextBoxSearchCOMNSECOMSymbol, set in both branches. If that property doesn't exist yet, I have to declare it next to the MCX one. I also need to look at every reader of the MCX flag inside COMNSE code paths, such as symbol resolution or reset on exchange change. Those readers probably need to switch to the new flag, or they will keep reading a value nothing writes anymore. A test should check that toggling COMNSE flips only the COMNSE flag and leaves IsTextBoxSearchMCXCOMSymbol unchanged.